The private helpers in the data access layer that bind stored-procedure parameters have inconsistent, typo-like names: AddParameterso, AddParameterso_Reducir, AddParameterso_Stock, AddParametersp. Some SqlCommand variables are spelled "comand". This makes the classes harder to read and search, and it hides the fact that the helpers all do the same job. The helpers should use one consistent naming convention across the data access classes, with no change to behaviour.

In this class, three public methods each create a command for a stored procedure: RegistrarIngresoStock with "RegistrarStockIngreso", ReducirStock with "ReducirStockOrigen", and ActualizarStockDetalleAlmacen with "ActualizarStockDetalleAlmacen". Each then passes the command to a private helper that binds its inputs with AddInParameter. The helpers are named AddParameterso, AddParameterso_Reducir and AddParameterso_Stock. The trailing "o" is unclear, and other data access classes use AddParametersp or plain AddParameters. It is naming noise, not a functional problem.

I am renaming them to AddParameters, AddParameters_Reducir and AddParameters_Stock. I keep the suffixes on the last two because they have different signatures and purposes. Plain AddParameters overloads could collide or confuse readers, since two of them would take only ints. The first helper is the only one that takes (DetalleAlmacen, Producto, SqlCommand), so plain AddParameters fits it. All of these are private, so each rename only needs its single call site updated. No outside caller is affected.

The same cleanup applies to the other classes. AddParameterso in the product class and AddParametersp in the supplier, client and user classes become AddParameters. The "comand" variables and parameters in the Personal and Historico readers become "command". Parameter names, stored-procedure names and the order of binding stay the same. No new test is needed beyond confirming the project builds. The existing data access tests, or a manual pass through stock intake, stock reduction and stock update, should behave exactly as before.